Two tests in this metering test class, EachListIndexComputesWhatItsNameSays and EnergyIntegratesTheElementsItsListEntryNames, each build the same frame by hand. It has three in-phase elements at 100 V carrying 2 A, 1 A and 1 A. The duplication makes the tests harder to read, and the two copies could drift apart if someone edits only one. I want that shared setup written once, so both tests plainly start from the same signal.

At present both tests call Frame(), then make six Put calls: Input.E1, E2 and E3 at 100, and Input.I1, I2 and I3 at 2, 1 and 1. The first test goes on to add a signal on Input.AI1 before wrapping the frame with Data. The second wraps it straight away and then works with a meter index. Only the first copy carries the comment describing the setup, so a reader of the second test has to work out for themselves that it is the same fixture.

I plan to add a private static helper next to Frame() and Data(). It returns the populated float array and carries that comment as its summary. Returning the raw frame, rather than a MeteringData, matters because the first test still has to add its AI1 signal before calling Data. The second test can simply pass the helper's result into Data. I'm not making it a class-level field, because each test needs its own fresh array. Mutating a shared array would leak between tests.

Both tests must keep the same setup values, and their assertions stay as they are. The point is that each test keeps asserting against the identical fixture, so this is purely a readability refactor. The order of the Put calls doesn't matter, since each writes a separate input. Other tests in the file that set up partial frames, such as the single-E1 P3 test, probably should stay as they are.